The balance sheet report ignores its From and To dates. Every search sums all entries ever posted, so a user cannot see the position for a chosen period. The report should count only entries dated within the selected range, with both end days included. Assets, liabilities, equity and the current result must stay consistent with one another.

Today each query in the balance sheet report filters saccounts by account type or by AID and leaves out rows with TranxID 12 or 13. That covers assets, liabilities, equity and the resultOperations figure built from AIDs starting with 6 or 7. None of them looks at s.Date, so dteFrom and dteTo have no effect. The fix is to add the same date bound, s.Date >= dteFrom.Value.Date and s.Date <= dteTo.Value.Date, to every query. If only one section were bounded, the sections would stop balancing against each other, so I'll update the existing comment to say that too. Comparing against .Date keeps the whole To day included, provided the stored dates carry no time part, which I still need to check.

In the test, the first search now sets the dates explicitly to 1 April through 31 May 2024, so the existing totals still hold. Then I narrow the range to 1–12 May, which contains only the first two sales. That should give Customer 50 under assets and Current Result −50 under equity. This checks that the bound applies both to the asset rows and to the current result.